Saving and reloading a game loses each province's separatism. After a load, provinces come back without their accumulated separatism value and without any conversion process they had running, so a province that was sliding toward unrest or being converted resets silently. This is wrong for anyone who saves mid-campaign. The wanted outcome is that a save followed by a load keeps every owned province's separatism value, its level, and the progress of any running conversion exactly as they were. Scenarios that have no separatism should still save and load normally.

Today the game saver writes events, tutorials and the notification center, then the NGO flag, but nothing for the separatism manager. The manager's save-state class exists but holds no fields, so on load separatism probably starts fresh from whatever initialisation the manager does. That explains what players see: values and running conversions disappear after a load.

I will give the save state a list of per-province records holding the province id, the value, whether a conversion is running, and the days done, with explicit BinaryWriter/BinaryReader methods, because the saver works on a binary stream rather than on serializer objects. Separatism is optional per scenario, so I write a boolean before the block and read it back, rather than assuming the manager exists. On load I start the manager, look each province up by id and skip any that cannot be found, so a missing province does not break the load. I then set the value, the conversion stage (Implement or Ready) and the days done, and call UpdateLevel so the displayed level matches the restored value before raising the change notification. The block sits in the same place in both write and read order, just before the NGO flag. That means saves made before this change will not line up and probably need a look.

The test should go through the real pause-menu save and load. It lets separatism build, starts a conversion, saves, loads, deletes the save file, and then checks on the reloaded province that the value is equal, the level is "Restless", the conversion time is 28, and no exceptions were thrown.